The PCB properties view model no longer matches the view update API. Ending a batch edit should release the change notices each view held during the update, so the views rebuild from them. If ending fails, every view should still leave update mode and the first error should surface. The model-gathering helper should also accept any element items, not only board component items, so callers holding general element collections can use it.

Right now EndItemsUpdate calls view.EndUpdate with a named rebuildCachedData argument: true on the normal path, false in the catch block, which then rethrows. The views probably no longer rebuild cached data as a separate step. Instead they hold change notices during an update and rebuild when those notices are raised. The parameter that EndUpdate expects is probably notifyChange now, so the named argument has to follow. The shape stays the same: true on success, and false in the catch so every view still leaves update mode without firing notices a second time before the throw. That means a view that already ended once gets EndUpdate called again. I should check that a repeated EndUpdate(notifyChange: false) is harmless. I'm also rewording the summary comment to describe notices rather than a cache rebuild.

GetExecutingModels takes elementItems typed as BoardComponentElementItem, but its own comment says the argument is never read and Models is used instead. The narrow type only forces callers to cast. Widening it to IElementItem costs nothing and matches the HashSet<IElementItem> it returns. A test should pin down that after EndItemsUpdate each view has raised its held notices. It should also check that when one view's EndUpdate throws, all views end up out of update mode and the original exception propagates.